Generating the SQL for a view whose stored create command is already present still wraps it in a "CREATE view [schema].[name]" header. That produces a malformed, doubled statement. The header should only be synthesized when no create command is stored, so existing definitions come out unchanged.

Today the code takes `cc`, finds the first " as" after lowercasing it and flattening CR, LF and tab to spaces, and bumps the index by one. It then unconditionally rebuilds `cc` as a `CREATE view [{1}].[{2}]` header using `SqlConnector._schema` and `this.Name`, followed by the text after that index. The text before the index (format slot 0) is never placed into the output. Right after that, the code already checks `string.IsNullOrEmpty(_createCommand)` before trimming leading whitespace. That suggests the header rewrite is meant for the case where no create command is stored. When `_createCommand` holds a full statement, prefixing it with our own header mangles it.

I'll guard the rewrite with the same `IsNullOrEmpty(_createCommand)` check. A stored command then passes through untouched, and the empty case behaves exactly as now. I could merge the two checks into one block, but a separate guard keeps the edit minimal. Tests should cover both paths: a stored command comes out verbatim, and a missing one still gets the schema-qualified header and trimming.